The storage example program crashes with an unhandled index-out-of-range exception when it is run with fewer than the three required arguments. It should print its usage line and exit with a nonzero code, so scripts can tell a misuse apart from a successful run.

Right now Main returns void and reads args[0] straight away to build the SQLiteStorageFactory. The later code also indexes args[1] and args[2] with no check. Only the optional fourth argument is guarded, by args.Length > 3. Too few arguments therefore throw. The user gets a stack trace instead of the usage already written in the header comment, and the process exit code carries no agreed meaning. I'll change Main to return int and check args.Length < 3 before anything opens storage. On that path it prints the same usage string as the comment and returns 2, which keeps bad usage separate from the 1 used for failure in the sibling sync example. The normal path returns 0 once the using block ends.

I'm not catching exceptions around the storage calls. Real storage errors should still show up as they do today, and swallowing them would hide problems in an example. Tests should pin three cases: no arguments, and exactly two, both give exit code 2 with the usage text and no database touched; three or four arguments work as before and exit 0.